The gameplay scripts are hard to read. In the memory level's dock script, almost every component lookup is wrapped in a pointless double cast through `object`. Other scripts also carry throwaway temporary variables chained through assignments. None of this does anything, but it buries the logic: which sprite a dock shows, when the blocker turns on, and how the correct answer is rated quick, slow or very slow. I want these scripts to read like ordinary hand-written Unity C#, with exactly the same in-game behaviour, so the next fixes to the memory levels are easier to review.

Right now `Memory1_Dock` gets every component the same way. It calls `GetComponent(typeof(X))`, casts the result to `object`, then casts it to `X`. This happens in `Start` for `Memory1`, the `Correct` and `Incorrect` animators. It happens in `OnMouseDown` for the dock's own `SpriteRenderer` and the `PLevels` lookups, and in the long one-line rating of the answer into `Quick`, `Slow` or `VerySlow`. It also happens in the chained `OnMouseDown_` replay and in `Reset`. The `playingBlocker` line already uses the generic `GetComponent<Collider2D>()`, so the file mixes styles too.

The hop through `object` buys nothing. `GetComponent(Type)` returns a `Component`, and every target type here is a `Component` subclass. A direct cast from `Component` is a plain reference downcast. It passes null through and throws on a wrong type, the same as going via `object`. So I can drop the `(object)` everywhere and keep the outer cast to the concrete type. I'm not changing what is looked up, by what name, or in what order.

I also thought about a bigger rewrite, switching every lookup to the generic `GetComponent<T>()` the blocker line already uses, or caching the `PLevels` and `SpriteRenderer` references instead of calling `GameObject.Find("pLevels")` again on each tap. Both would be nicer, but they widen the change beyond a pure readability pass. Caching in particular changes when lookups happen, which could matter if `pLevels` is created or replaced mid-scene. For this pass I keep the typeof-based form and only remove the redundant layer, so the edit stays easy to confirm as behaviour-neutral.

The rating branch is the spot I most need to leave untouched apart from the casts. It compares `tapTime - memory1.test_StartTime` with `answerDegreesTime[0]` and `[1]` using `!(… > …)`, so each bound is inclusive, as the comment says. I won't touch those comparisons or the `WaitForSeconds` values of 0.33 and 1 around them. In `Reset` the colour `new Color(1, 0.766f, 0, 1)` and the re-enabling of each dock's `Collider2D` stay as they are. The `OnMouseDown_` chain still passes the same list and `i + 1`, guarded by `(i + 1) < pDocks.Count`.

The same cleanup belongs in the other scripts with this pattern. `MissingTile` has the same `(object)` casts on `PLevels`, `SpriteRenderer` and `Animator` lookups. It also builds the factory scale through a chain of unused copies (`widthCopy`, `scaleCopy`, `xCopy`, `newScale`), which collapse to computing the width, reading `localScale`, setting `x`, and assigning it back. `GameOverButtons.OnMouseUp` has a similar tangle of one-letter temporaries around dimming the BG alpha to 0.3 and restoring it to 1. It reads more clearly with named `dimmed` and `restored` colours and a direct check of `name`. Any other script with the same pattern probably still needs a look in the same sweep.

There's no logic to unit-test here, so the check is that everything compiles and plays the same. On the memory level, tapping the docks in order should show each sprite in white with the correct sound. The last tap should enable the blocker, play the Correct animation and flash the right speed label. A wrong tap should turn the dock red and show Incorrect, and `Reset` should restore the normal sprite and colour. On the missing-tile level, the factory should scale to `docksCount * 0.41`. The game-over buttons should still flash and go to the main menu or reload the scene.